Several names in the notes code are misspelled or misleading: the global note id field reads "RefIf", the prefix lookup is called "StatsWith", the delete menu item is called "remote", and the Outlook Notes folder variable is named "inbox". This makes the code hard to read and search. Please give them accurate names without changing any behaviour or any stored note ids.

The add-in keeps the prefix for global notes in _globalNoteRefIf. It uses it to load or create the main global note, and NotepadPane uses it with an underscore to list and create per-timestamp notes through GetAllNotesStatsWith. These are plain typos, so I am renaming them to _globalNoteRefId and GetAllNotesStartingWith. In the same pass I am renaming remoteNoteToolStripMenuItem and its Click handler to removeNoteToolStripMenuItem, and renaming inbox to notesFolder in GetStickyNotesFolder, since that variable holds the olFolderNotes folder. The string value "NGSole1d3deeaffd74796a366d868226ae9a6" has to stay exactly as it is, because notes already saved in Outlook are matched on it. Only the identifier changes. The designer's "Remote Note" text can stay for now, because the constructor sets the Text from a resource anyway. I am also dropping the (NoteItem) cast on AddNewNote's result, which is probably redundant. I should check its return type first.

The compiler catches most call sites, but the tests look up "remoteNoteToolStripMenuItem" by reflection through a string. That string must change by hand, or GetField returns null at run time. The existing add/remove test should still pass with the new names, which confirms that behaviour is unchanged.